The protobuf message property getters for optional scalar fields wrap `GetValueOrDefault()` in a cast to the very type it already returns, for example `(bool)` on a bool or `(uint)` on a uint. These casts add noise, trigger redundant-cast analyzer warnings and hide real conversions. The getters should return the value directly, with behaviour unchanged, across these message classes.

Each optional scalar property, such as multi_picker_selection_equality, multipicker_filter_type, max_selectable and min_selectable, reads its backing `__pbn__` field through `GetValueOrDefault()` and then casts the result to the property's own type. The backing field is probably a nullable of that same type. In that case `GetValueOrDefault()` already yields a bool or uint, so the cast does nothing. It also makes a reader wonder whether a narrowing or sign conversion is happening. The same pattern shows up in the related message classes for ulong owner_sim_id and target_sim_id and for the uint and bool picker fields, so I am cleaning them together rather than one file at a time.

I am dropping the cast and keeping everything else. The setters compare against the getter, and the comments describe unset fields reading as 0 and the role of ShouldSerializemax_selectable. Those semantics stay exactly as they are, including the min/max behaviour that nothing validates. Before removing a cast I still need to check that every backing field really is a nullable of the matching type. If one is a wider or different type, the cast is a real conversion and removing it would break the build or change the value. A test should confirm that unset fields still read as false or 0, that explicitly set values round-trip, and that serialization output is identical.